On the order checkout page, paying sometimes fails silently. When the step before the Razorpay hand-off fails, the loader stays up, the page content stays hidden and the user cannot go back. Repeated pay attempts can also fire the payment-response handler more than once. The page should recover and tell the user to try again.

Right now the pay flow hides `topFrame` and `scroll`, shows `Loader` and blocks back navigation. It then goes through an outer condition before building `razorPayload`. When that condition holds, it subscribes `razorPayRsponse` to "PaymentResponse" and sends "PayNow". When it doesn't hold, nothing happens, so the user is stuck on a spinner with `StaticFields.canGoBack` still false. The fix is an else branch that reverses exactly that UI state and shows the same "Something went wrong / Please try again" alert that other pages now use.

The subscription is also added every time the user pays, and nothing unsubscribes before each new attempt. A retry would then call `razorPayRsponse` twice for one response. I unsubscribe right before subscribing, which is the same pattern used for "UpdateDeliverySwitch" elsewhere. A test should check that the failure path restores visibility and back navigation, and that a second attempt calls the handler only once per response.